When the designer fails partway through rebuilding its view from a configuration, the error is silently discarded. The half-built view is then recorded in the undo history as if the rebuild had worked. The user should be told what went wrong, and the incomplete state should stay out of the history.

Right now GenerateViewFromConfiguration wraps the rebuild in a try with an empty catch (Exception). The tab items are cleared and rebuilt, ItemChanged is raised with false, and any exception is simply dropped. Execution then falls through to the "Populate the history" code, so a partial view becomes a history entry and the user gets no feedback. I want the catch to keep the exception, pass e.Message to ShowErrorMessage, and return early so the history step is skipped. Routing through the existing ShowErrorMessage callback keeps the view model free of UI code, which rethrowing or showing a dialog directly would not. I also update the leading comment to describe the new behaviour.

There is one edge case: the rebuild can fail before the window is loaded, when the window is being built from a configuration. The view's error handler therefore has to avoid passing an unloaded window as the message box owner, so it uses null when IsLoaded is false. Tests should cover three things. A throwing rebuild invokes ShowErrorMessage with the message. The history gains no entry. ShowErrorMessage being null is tolerated.